Several wrappers in the OpenGL binding, including EdgeFlagPointer and its EXT and IBM variants, ElementPointerAPPLE/ATI, FeedbackBuffer, and the FogCoordPointer family, pin the managed array only for the duration of the native call. OpenGL stores these pointers and reads them later, at draw time or when feedback results are written, by which point the garbage collector may have moved the array. The result is garbage reads or writes into memory that has moved. The array passed to these functions must stay fixed in memory for as long as the GL state refers to it, until the next call for the same pointer replaces it.

Today each of these wrappers allocates a pinned GCHandle on the array or object it is given, calls the native entry point inside a try, and frees the handle in the finally. The comments already say what this means: the address is fixed only while the call runs. That holds for functions that use their data right away, but not for these. glEdgeFlagPointer, glFogCoordPointer and the element pointer extensions record the address as client-side array state. glFeedbackBuffer records a buffer that GL writes into during later rendering in feedback mode. Once Free runs, the collector may compact the heap and move the array, and the stored address no longer points at it.

So the pin has to outlive the call. The lifetime GL itself defines is this: a stored pointer is valid until the next call to the same setter replaces it. I want the handle to follow the same rule. When a new call comes in for the same pointer slot, the old pin can be released, because GL no longer refers to that address.

Inside the gl partial class I plan to keep a static dictionary from a string key to a GCHandle, plus a small helper that, under a lock on the dictionary, frees any existing handle for that key and then stores the new one. Each wrapper's finally calls the helper with its own function name as the key in place of Free. I use one key per function rather than one shared key because the EXT, IBM and core variants could in principle be bound to separate state, and I don't want one wrapper's call to release another wrapper's pin. The function name is a simple, stable key. I also considered making callers hold their own handles or pass IntPtr. Both would break the existing signatures, and nothing in these overloads suggests callers expect to manage pins.

For edge cases, the helper still runs from finally, so a native call that throws leaves the handle kept rather than leaked. It is still tracked and gets freed on the next call. Calling the same wrapper twice with the same array allocates a second pin and frees the first, which is fine because a pinned object can hold several pins. The lock matters if calls arrive from more than one thread, although GL contexts are normally used from one thread. One limitation remains: the pin is never released if the caller never makes another call. That is a bounded retention of one array per key, not a growing leak. Per-context state is also not modelled. With several contexts, a call in one would release a pin that the other context may still use. I note this as a remaining limitation, not a goal.

Alongside the code, every comment that says the pin only lasts for the call, or that the handle is freed on every exit path, has to be reworded, since those statements stop being true. The comment on ElementPointerATI that calls its pattern "pin, call and free" also needs updating. The file needs System.Collections.Generic for the dictionary. Other pointer-setting wrappers elsewhere probably have the same issue and are worth a look separately.

A test should check two things. After calling one of these wrappers, the handle for that key is still allocated, and a forced GC does not change the array's address. After a second call with a different array, the first handle is no longer allocated and the new one is. Another case worth covering is a stub native call that throws, with the handle still being recorded afterwards.